The battle-stage code uses names that are unclear and inconsistent. The actor's health field, the routine that runs a hit's commands, the chat component, the map lookup used for cell and tile queries, and the helper that sets a target's state after an attack all have names that hide what they are. The map lookup, for example, is named like a pathfinder. The target-state helper is called by different names in different parts of the same class. I want clear, consistent names across all parts of the stage, with gameplay, damage numbers and effects exactly as they are now.

When a hit lands on a victim whose State is not 4, the code lowers `victim.Hp` to `hit.Y`, but only if `hit.Y` is smaller. It never raises it. If `applyDamage` is set, it calls `ApplyCommands` to get the critical flag. When the player attacks in slow motion, it writes a "+DAM: " debug line through `GameClient.ChatLog`. After the label is queued, it kills the victim once `Hp <= 0`. Elsewhere in this file, team-0 actors within 60 of the target get `HitTarget(-1, actor)`, and tick 8 calls `HitTarget(2, this.Target2)`. Blast effects ask `GameClient.PathSearch.GetCellType` and are kept only for cell 0 or 2. The names are the problem. `PathSearch` is used here only for cell and tile lookups, so `Map` describes it better. `HitTarget` reads as if it deals damage. Another part of the same partial class calls what is probably the same helper `ApplyHitReaction`, so I am settling on `ApplyTargetState`. `Hp`, `ApplyCommands` and `ChatLog` become `HitPoints`, `ExecuteCommands` and `ChatTabs`.

I could add forwarding members under the new names and leave the old ones in place. That would keep two names for each thing, which is the confusion I am trying to remove. A plain rename is cleaner. `BattleStage` is split across several partial files, though. Every call site in those files has to move at the same time or the build breaks. That includes the target coordinate accesses, which become `PositionX` and `PositionY` in the other parts, and the `ApplyHitReaction` callers. The declarations of `Hp`, `ChatLog`, `PathSearch`, `ApplyCommands` and the target-state helper live in other files and still need a look. Any other users of them outside this class need the same treatment.

Nothing about behaviour should move. The strict `<` comparison that only lowers health stays as it is. So does the `<= 0` kill check, and its place after the label is queued, so the final number still shows. The distance bound of 60, the tick numbers, the cell values 0 and 2, and the arguments passed to `FireAimedShot` stay too. I have to watch that the rename of the target-state helper does not catch some unrelated member that happens to share the old name.

A test should pin down four things. A hit with a higher Y leaves hit points untouched. A hit that brings hit points to zero or below kills the victim after the damage label is created. The slow-motion debug message still carries "+DAM: " and the hit amount. Blasts are queued as effects only on cell types 0 and 2.